The stack password-query handler is registered once in the shared process/stack service setup, so every consumer gets it, whether or not it works on a stack. Only stack commands that sign in to a stack's environments should resolve saved environment passwords. This matters now that several stack CLI commands (auth save, credential helper, stack list/delete/set-default) are being re-enabled.

Right now the ServiceCollectionExtensions setup registers `IHandler<PasswordQueryMessage>` as `StackPasswordQueryMessageHandler` next to the sign-in HTTP client and the git auth services. That handler only makes sense once a current stack and its environments are known. Registering it in the generic stack-services setup binds that assumption into anything that pulls these services in. I am moving the registration into `AddStackCommand`, beside `EncryptionKeyAccessor<TOptions>`. That way a command opts in by being a stack command. I am not adding a conditional in this file, because the CLI already has a per-command hook for stack-specific wiring.

Once it moves, the `CyneRex.Core.OrgAccess.Password` using goes away here and is added to the command extensions file, together with `IDeliverable.Utils.Core.Handlers`, which also stays here. I still need to check whether any non-CLI host relied on the old registration. Tests should show that a stack command resolves the stack password handler, and that the shared setup no longer registers one for `PasswordQueryMessage`.